When a purchase invoice is paid with several cheques, only the last cheque stays linked to the invoice, even though every cheque gets a deposit date. All cheques used as payment should stay linked to the invoice, so its payment record is complete.

Right now the loop goes over every payment in fCompra.MediosPago that has a ChequeIDBanco. For each one it finds the matching received cheque by bank and number and stamps FechaDeposito with DateTime.Now. Then it assigns current.Cheque_Recibido a brand-new TrackableCollection holding only that cheque. Each pass throws away the previous collection, so with two or more cheques only the last stays linked, while all of them still get a deposit date. I'll build one collection before the loop, add each found cheque to it, and assign it to current.Cheque_Recibido. Creating a fresh collection and adding to it, rather than adding straight to whatever Cheque_Recibido already holds, keeps the current replace-the-whole-link behaviour and avoids mixing in stale entries.

The assignment only happens inside the loop. So with no cheque payments, Cheque_Recibido stays untouched, just as now. A payment with no matching received cheque still throws on the null dereference, and this change doesn't address that. A test should post an invoice with two or three cheque payments and check that all of them end up in Cheque_Recibido with a deposit date set. A second test should confirm that an invoice without cheques leaves the link as it was.